The requirement labels on the registration forms draw their warning or information icon over the start of the text, so the first characters are hidden. The icon should sit to the left of the text, with the whole label still readable and the icon vertically centred.

AlteraIconeRequisito sets the 16×16 warning or information bitmap with ImageAlign MiddleLeft, and sets the colour to Firebrick or DarkGreen. It does not touch the label's text alignment or sizing. A label that is probably auto-sized in the designer is measured from its text alone, so the image gets no room of its own. WinForms then paints it under the first characters.

One option is a separate PictureBox per label, but that means adding a control to every form that calls this helper. It is simpler to make the label reserve the space itself. I turn off AutoSize and size the label to the text width from TextRenderer.MeasureText with the label's Font, plus 22 pixels: 16 for the icon and a small gap. The height is 18 to fit the icon. Before sizing it, I align the text MiddleRight, so it sits after the icon and is centred on the same line.

The width is fixed when the helper runs. If a caller changes the text later, it has to call the helper again, or the text may be clipped. A test should check that after the call AutoSize is false, TextAlign is MiddleRight, and the width is the measured text width plus 22 for both the alert and non-alert cases.